Building a mouse pick ray currently requires asking the viewer, even though the screen-space ray depends only on the pixel position. Every picking and dragging site should build that ray on its own, while selection, object dragging and cell elevation picking behave exactly as before.

Today each mouse handler calls m_viewer.GetMousePosition with the event's X and Y and gets back a Ray3D. That happens on the selection click, on both the previous and current positions when an Object3D is dragged on the plane z = 0, and in PickCellElevation. The mapping between model and viewer space is already done separately, through m_viewer.Backward with _fromViewer and Distance with _toViewer. So the viewer call probably only turns pixel coordinates into a screen-space ray. I would rather have Ray3D build itself from x and y than keep a viewer method that every caller has to route through. A thin forwarding wrapper on the viewer would leave two ways to do the same thing, so I'm replacing every call site instead.

The main risk is getting the convention wrong. The direct construction has to reproduce whatever GetMousePosition did for depth range and any y-axis flip. If it doesn't, picks land offset and drag deltas drift, and that needs checking before the viewer method is dropped. I also need to search the project for any remaining GetMousePosition callers. A test should check that the ray built for a given pixel matches the old result. It should also check that a drag between two points moves an object by the same model-space delta, and that a click on empty space still clears the selection.